Command actions for text fields are wired up in more than one way, so the same field can get its actions attached through different paths. Actions should be attached through a single entry point on the underlying edit text, so that forms behave the same wherever text fields appear.

Today this component's InitActions forwards the server's jsonComponent_Command array to _text.InitActions. Elsewhere, the combo list filter calls InitActions directly on its filter wrapper. That gives two public routes to the same wiring, and a caller can easily pick the wrong layer. I want one internal path on the edit text itself, InternalInitActions. This component calls it on _text, and the combo list calls it through filter.BaseEditText. I am keeping this component's public InitActions as the outward entry point rather than removing it, because other renderers probably still call it. That still needs a check.

While I am here, I am dropping the usings for Messages, ViewModels.Forms and Droid.Attributes, which this file no longer needs. The edit text's old InitActions has to be renamed or narrowed to match, and any remaining callers need updating. A test should confirm that actions set through this component still fire their commands, and that the combo filter's next action still works.